When a sale's time runs out while the game is still open, the game keeps treating it as active. Tapping the full version button in the main menu should then show the regular full-version popup, just as after a restart.

Today SaleIsActive returns false when the saved SaleWasStarted flag is 0; otherwise it returns the cached _saleIsActive field, which is set once. So a sale that expires mid-session still counts as active, and CheckToShowSalePopup also reads the field directly. I will have SaleIsActive also require TimeToEndOfSale > 0, and switch CheckToShowSalePopup to the property so both places agree. Clearing _saleIsActive from a timer or Update is the other route the code suggests, but it adds state to keep in step. The property form is simpler and correct whenever it is read. The other callers of the raw field still need a look.

The test boots with a sale started 598.5 seconds ago and asserts it is active. It waits until TimeToEndOfSale reaches zero, reloads the main menu, taps FullVersionButton and expects only PopupId.FullVersion.